Code that compares or assigns trait types, cattle statuses and calving results wraps every named value in an explicit `(int)` cast. This happens in the trait item editor, the trait form validation, and the Orchid and JalleVo importers. The casts are noise: they make simple switches and comparisons harder to read and imply a conversion the reader has to think about. The code should use the named values directly, such as `TraitType.List`, `CattleStatus.Cow` and `CalvingResult.Alive`, in comparisons, case labels and assignments. It must keep exactly the same behaviour for every trait type, status mapping and birth result.

Today the trait item editor decides what to show and save by switching on `trait.Type`. Every case label is written as `(int)ValraLin.Data.Hardware.Gallagher.Enums.TraitType.X`. In the load path, Text, Numeric, Date and List each fill and reveal their own panel and set `ActiveControl`. In `Save`, Numeric, List and Date copy values back onto the typed trait. Validation only checks that a List trait has at least one item, and it too compares `this.trait.Type` against a cast. The same pattern of casting a named value to int before comparing or assigning appears in the trait form's list check on `ddTraitType.Value`. It also appears in the Orchid importer's status mapping and heifer-to-cow update, and in the JalleVo importer's `CalvingResult` handling.

The casts add nothing a reader needs. `CattleStatus` exposes a `Decode` method, so it is not a plain C# enum. These "Enums" containers are probably classes whose members already have the type the properties expect, most likely integer constants. In that case `(int)` is redundant at every site. I still need to check the definitions of `TraitType`, `CattleStatus` and `CalvingResult` and confirm the member types before relying on that, including what `Decode` returns.

I could instead convert the other side of each comparison, for example switching on a cast of `trait.Type` to an enum type. That only moves the conversion and keeps the same clutter. It also risks changing which values match if the types are not a one-to-one fit. Using the named members directly is the smallest edit and reads the way the domain talks about these values. I am deliberately not changing any logic. Every branch, comparison operator and assigned value stays the same.

Switch case labels are the constraint to watch. C# needs compile-time constants there, so the `TraitType` members used in both switches must be constants of a type compatible with `trait.Type`. If they are not, the compiler will reject the case labels, which is a useful check in itself. The ternaries in the importers need both branches to share a type: `CattleStatus.BullCalf : CattleStatus.HeiferCalf` and `DiedBeforeTag : Alive`. The default branch that returns `CattleStatus.Decode(...)` has to produce the mapping method's return type without a cast. I also need to confirm that the `!=` test against `CalvingResult.Alive`, which decides whether a Death is created, still compares the same numeric values.

The other sites change in the same way. These are the trait form's validation, `item.NewCattleStatus` and the status mapping in the Orchid importer, and the three `CalvingResult` assignments plus the Alive comparison in the JalleVo importer. There are probably further files with the same casts against these types. I will search the solution for `(int)` followed by these type names so the cleanup is consistent, and leave any cast on an unrelated value alone.

A test should fix that behaviour is unchanged. For each of Text, Numeric, Date and List, loading the editor should make the matching panel visible and focus the expected control. Saving should write back the fields for Numeric, List and Date. A List trait with no items should still fail validation, while other types add no error. On the importer side, the Orchid status mapping should return the same status for "AI", "DB", "BB", "BS", "DC", "DH" and "BF", the last depending on sex. A JalleVo birth should get DiedBeforeTag, StillBorn or Alive as before, and a Death should be created only when the result is not Alive.